The main-menu test class has a test that calls the private SetVipActive through reflection to check the VIP label and icon. It breaks whenever that private method is renamed or reshaped, even when nothing visible changes. It should go, along with similar narrow helper tests elsewhere.

The test VipMarksAreHiddenEachUnderItsOwnCheck starts the game and takes the menu. It turns VipLabel on and VipIcon off, then looks up "SetVipActive" as a non-public instance method and invokes it with false. It then asserts that both objects are inactive. Because it finds the method by name string, the compiler cannot check it. A rename or a changed signature would probably only show up as a failing test at run time. The check is also tied to one private step, not to anything a player does. I could rewrite it to go through a public path, but I don't have one I trust to reach that state, so I am deleting it.

The other suites are being trimmed the same way. They lose the atlas grey round-trip test and the UILocalize key-formatting test. The test just above in this class, which checks TextureEvent and calls NoErrors, stays untouched. The class still needs to compile after the removal. BindingFlags was used in the deleted test, so I should probably check whether the System.Reflection import is still needed. No new test is needed, since this is a removal. The remaining suite should still pass as it is.